On the Receive Inventory screen, the rows in the vendor and unit drop-downs show no text. There is no supplier name and no unit description, so a user can't tell which row to pick when recording a delivery. Each row should show its vendor's Supplier1 value or its unit's Description.

The item templates for vendorComboBox and unitComboBox each build a Label. That Label binds Text to "Supplier1" or "Description" with source set to RelativeBindingSource.TemplatedParent. This is a DataTemplate, not a ControlTemplate, so there is probably no templated parent to resolve against. The binding finds nothing and the label stays blank. The row's data item becomes the label's BindingContext, so a plain path binding with no explicit source resolves against the vendor or unit object. I'll drop the source in both places rather than try another relative source like FindAncestor: the property lives on the item itself, and nothing higher in the tree holds it.

Other templates in this codebase may have the same TemplatedParent pattern and probably deserve a look. The receiving UI test should open each drop-down by its visible text ("Fresh Foods Co", "Each") and tap its row by index. It should assert those taps were recorded, then check that the saved receipt raises the on-hand quantity by 20.